The mesh-building code in this objects file is full of casts that do nothing: results that already have the right type get cast to it again. This happens when mesh results come back from the triangulator, when face indices are turned into zero-based slots, and when line colours are copied into the colour buffer. The noise makes these hot paths harder to read and review, and it hides the casts that do matter, such as real narrowing conversions. I want these spots to read cleanly while behaving exactly as they do now: the same meshes, index buffers, edge lists and colour buffers.

Right now the triangulation path casts the result of TriangleNet.Geometry.ExtensionMethods.Triangulate to TriangleNet.Mesh before assigning it to mesh. The face-walking code wraps Math.Abs(face.Index[i]) - 1 in an int cast in several places: when filling v[i], when writing the four IndexBuffer slots per face, and when computing indexI and indexj for edges. The colour loop casts each LineColor._colorOgl entry to float before storing it in ColorBuffer. None of the index or colour casts change a type. Math.Abs on the index entries already yields an int, probably because Face3d.Index holds ints. _colorOgl is already read as floats elsewhere, for example in the alpha comparison against 1.0f. The Triangulate result is probably already assignable to mesh without a cast.

The cause is only readability. The casts carry no meaning, and they make it harder to spot the places where a conversion really happens. In the same region there are real conversions nearby, such as the decimal and double arithmetic in other entities. Removing the no-op casts leaves only the ones that express intent.

I am only dropping the casts, not reworking the expressions. I could rewrite the index arithmetic through a helper, since the abs-minus-one pattern repeats, or switch to extension-method call syntax for Triangulate as a sibling file does. Either would go beyond a pure cleanup, so I keep the static call form here. I must be careful about placement. One form casts the whole expression, (int)(Math.Abs(x) - 1), and the other casts before subtracting, (int)Math.Abs(x) - 1. With int operands both give the same value, so removing either cast keeps the result. The float-to-float cast is an identity, so the colour values stored do not change. Math.Abs on int.MinValue would throw both before and after, so the error behaviour stays the same too. The catch around triangulation still catches the same exceptions.

The same pattern shows up across the code base: redundant IMesh casts in the solid renderer, the byte-to-float colour divisions, the decimal zero comparisons in the arc code, and self-casts in the dimension constructor. I will clean those up the same way, each only where the compiler picks the same overload and yields the same value. For the byte colour channels, dividing by 255f still promotes to float. For the decimal comparisons, the literal 0 converts implicitly to decimal.

A test here should pin down that the output is the same, not new behaviour. For a mesh with mixed-sign face indices, it should check that the same vertex slots land in IndexBuffer, four per face. It should check that degenerate triangle edges are still skipped, that ColorBuffer gets the exact LineColor components, and that triangulating a simple polygon gives the same vertex mapping as before. The build should also be checked for new warnings or overload changes.